The IdleTimer source has small cleanliness problems. It imports System.Threading, which nothing in the file appears to use. The region around the native interop declarations has a misleading label. The SystemInterval attribute list ends in a stray trailing comma. Tidy these so the file reads cleanly and states its intent, with no change in behaviour.

IdleTimer derives from CustomTimer. It declares a LastInputInfo struct with sequential layout for native interop, inside a region labelled "Native void", which says nothing useful about what the region holds. The class also imports System.Threading, though its state, such as the volatile m_SystemIdleWasFired flag, needs nothing from that namespace. Before dropping the using, I still need to check the rest of the file and confirm the build, since a Timer or Interlocked call further down would break. The Description attribute on SystemInterval is written with a trailing comma before the closing bracket. C# accepts that, but it looks like a leftover.

I am keeping this purely cosmetic. I rename the region to "Native methods", remove the unused using and drop the comma. I leave the struct, the 5000 ms default for m_SystemInterval and the property text untouched. No test is needed beyond a clean compile and an unchanged designer Description for SystemInterval.